The NewerVersionNavigates test is flaky. Its first wait can pass while the browser still shows the previous page, before the stale-version popup page has loaded. The test should only move on once that first page has actually loaded, so a failure points to a real bug.

Right now NewerVersionNavigates calls Browse with the old-version page and then waits for the browser to stop being busy and for Window.Text to be non-empty. That condition can already hold from whatever was loaded before. The wait can then end before the old page is even navigated to, and the 500 ms sleep and the second Browse race against it. What I need is proof that the document now loaded is the page I asked for. Browse builds the address from Page internally and discards it, so I'll make it a Function that returns the address. The test can then wait until the mshtml HTMLDocument's url equals it, along with the existing not-Busy check.

Comparing the document url with the navigated address assumes MSHTML reports the url in the same form that Page produces, which I should confirm. The form's Text is not a reliable signal for this test. Other callers of Browse that ignore the return value keep working unchanged. The Thread.Sleep(500) stays. I'll add a short comment saying that, after the load, a send would follow within tmrClose's 100 ms, so the sleep gives any wrongful navigation from the stale popup time to show up before the newer version arrives.